The XML doc comments on DerbyCar and on the Vehicle base class put the whole summary on a single line with the tags. Some of these lines run long, and they don't match the multi-line summary style used elsewhere. Reformat them so the opening and closing summary tags sit on their own lines and long text wraps. The documented behaviour stays the same. This is purely a readability and consistency cleanup.

In DerbyCar, the class itself, TryGetRecentHitInstigator, NotifyHitOpponent and OnHitByVehicle each carry a summary written as one line. The class summary and the OnHitByVehicle summary are wide enough to need horizontal scrolling. I'll move the summary tags onto their own lines and wrap the long sentences, with "last." and "one." carried onto a continuation line. I'm keeping the wording exactly as it is because the descriptions are still accurate. Rewording them would mix a content change into a formatting pass. I'm also not converting them to plain // comments, since IntelliSense and doc generation depend on the XML form.

The same treatment goes to Vehicle's class summary, SignedSpeedKmh and OnCollisionEnter, so the base class and its subclass read alike. Other files probably have single-line summaries too and will need a look as part of the same sweep. No code lines change, so runtime behaviour can't shift. The only thing to check is that each file still compiles cleanly and that no doc-comment warnings appear from unbalanced tags. There's no behaviour for a test to pin down. The existing tests for collision damage and recent-hit tracking just need to keep passing unchanged.